In this entity class, the public property SRMTASKTYPE is backed by a field whose name does not match it, unlike every other property in the class. Anyone reading or searching the class is misled, and the field could be confused with a general task type. The backing field's name should match the property it serves.

Every property in this entity follows the same pattern. ID uses _id, FASTHERTASKID uses _fasthertaskid, PALLETTYPE uses _pallettype, and so on. SRMTASKTYPE is the exception: it reads and writes _tasktype. That name suggests a generic task type, and the class already has a navigation to TASK_TASK, which makes the confusion more likely. I'll rename the private field to _srmtasktype and update both accessors so the field and property names line up again. I'm keeping the public property name, its int? type and its behaviour exactly as they are.

The field is private, so nothing outside the class can reference it by name. Mapping is probably done through the public property, but I still need to confirm that no reflection or field-based mapping uses the old field name. A test only needs to check that SRMTASKTYPE still round-trips a value, including null.